The test that exports a press's weekly load to Excel is flaky. Today it picks up the newest .xlsx written anywhere under the site root since the test started, and that is not necessarily the file this export produced. It also depends on leftover data: other test classes leave programmes on PRESSA1 whose orders have since been deleted, and one unreadable order makes the whole export produce no file. The test should reliably check the exact workbook the export hands back, for order 990084, whatever other tests left behind.

Right now WeeklyLoadOfAPressExportsToExcel runs the stampacaricoprodxls operation through Schermo. It then calls the Scritto helper, which scans Host.Root recursively for files with the extension that were last written at or after Inizio and takes the latest. Any other xlsx written during the run can win that race, so the test may open the wrong workbook and fail to find 990084 in column 6. The second cause is data. Rows in dt_ordprz_prog for PRESSA1 whose CHIAVEORDINE no longer exists in dt_ordprz make the export fail as a whole. The test then sees no file, or an older one.

To fix the file, I read it from the export's own response instead of from the disk. The answer holds a fileviewer link of the form file=<encrypted path>&mime=xlsx. I match that with a regex and assert it succeeded, with Log() as the message. Then I decrypt the path with TelnoVan built from Login(). That presumably uses the same key the page used to encrypt it; I should confirm that Login() gives the right session value. With this, Scritto has no callers left and can go. To fix the data, before exporting I delete the orphaned PRESSA1 programme rows, those whose CHIAVEORDINE has no match in dt_ordprz. I keep the delete narrow so it never touches valid programmes from other tests. Hardening the export itself against missing orders would be a separate production change.

Edge cases: the regex stops at & or a quote. If the encrypted value gets URL-encoded characters in the response, decryption could fail, so I'll check the output format. The test should then pin down that the response links an xlsx, that the decrypted path opens as an ExcelPackage, and that its first worksheet has a row for 990084.